When the price update form (FrmActualizacionPreciosProd) opens, the product grid shows no data in its columns under Mono. The grid should display each product's fields from the very first load, as it does on .NET, so prices can be reviewed and updated.

Right now the form sets dgvProductos.DataSource to bgsProducto while bgsProducto is still empty. Only after that does it assign the table returned by Cls.ProductoCalculosSource. The companion change in FrmFacturaCompraCantidad notes the cause: Mono maps a grid's columns only when the BindingSource already holds the table or the item type. Binding to an empty source leaves the columns without fields. Filling the source later does not make Mono remap them.

The fix is to fill bgsProducto first and bind the grid afterwards, the same order FrmFacturaCompraCantidad now uses. The comment should say why. The call's arguments stay as they are: the date is passed only while dtpFechaActualizacion is visible, and the "ANTERIOR" flag is still False on opening because cbxFechaActualizacion is set to "NO FILTRAR" first. Later reloads that replace bgsProducto.DataSource probably still need a look, since Mono may not raise DataBindingComplete on them. A test should open the form and check that the grid's columns show the product values.